The constants in `Layers` that hold layer indices (5, 8, 9, 10) carry "Mask" names, as if they were bitmasks. Anyone who passes one to an API that expects a real layer mask gets the wrong layers. Rename them so the names say they are plain layer indices.

In `Layers`, `uiLayerMask`, `reelsLayerMask`, `symbolsLayerMask` and `reelsOverlayLayerMask` are ints 5, 8, 9 and 10. Every use I know of treats them as indices. This file assigns `reelsLayerMask` to `GameObject.layer` for the background and each part. Elsewhere they go into `HelperMethods.ChangeLayer`, `SetSymbolLayerAndZ`/`ResetSymbolLayerAndZ`, and `_symbolLayer` in `SlotMachine`. So the values are right. Only the names are misleading: a true mask for layer 8 would be 1 << 8. I keep the values and rename the constants to `uiLayer`, `reelsLayer`, `symbolsLayer` and `reelsOverlayLayer`. The alternative is to turn them into real masks and shift wherever `.layer` is set, which would touch every call site for no gain.

Because these are `const` fields, every reference has to be updated at the same time, or the build breaks. That covers both `.layer` assignments here and the uses in SlotReelSymbol, SlotMachine, ProgressivePickChest, SlotReelDistance, AnimatedProgressBar and CustomCoinRewardsView. I should search the project for any remaining "LayerMask" reference on `Layers`. Behaviour must not change, so a compile check is enough, plus confirming the backgrounds still land on layer 8.